There is no check today that divided dimension lines stay correct across hiding and showing. If the lines are set to divided and then hidden, and a door is added to the 8642 mm wall while they are hidden, showing them again should split that wall's lines at the door into two 3871 stretches. We need a player test that pins this down.

This file drives the editor through scripted player input and asserts on the text dump. It already has a test that checks an InputField value such as "900". Nothing yet covers dimension lines that go stale while hidden. My worry is that dividing happens only when the lines are built. If so, a door added while the lines are hidden would not be reflected when they are shown again, and the old undivided 8642 line would come back. I am only adding a test here. Whether the editor already handles this still needs a look; if it fails, that code needs fixing, not this test.

The script draws a room from (200,200) to (1000,600), closes it with two right clicks, and presses m_btnDivideWall. It then hides the lines with m_btnShowLine, adds a door at (600,200) on the top wall via m_tglAddDoor, presses Escape, and shows the lines again. I assert exactly two panels with an empty InputField and Text "3871". Counting exact matches, not just checking presence, makes sure both stretches appear. The door's width is not in the assertion; only the two 3871 stretches are checked.